The field names in the storage encryption classes have their "helper" and "handler" roles swapped. EncryptionKeyHelper keeps its IEncryptionHandler in a field named as if it were a helper. EncryptionHelper keeps its EncryptionKeyHelper in a field named as if it were a handler. This confuses anyone reading or changing the key file and encryption code. Field names should match the types they hold, and behaviour should not change.

In EncryptionKeyHelper, the private readonly field holding the IEncryptionHandler is called _encryptionHelper. The constructor assigns it either the supplied instance or a new EncryptionHandler. It is then used to Decrypt the key file contents when reading and to Encrypt the key document when writing. The name suggests it is the EncryptionHelper class, which it is not. The reverse mix-up is in EncryptionHelper: its EncryptionKeyHelper field is named _encryptionKeyHandler, and the constructor comment says "encryption key handler". I'll rename both fields after their types, to _encryptionHandler and _encryptionKeyHelper. I'll update every use: the two constructor assignments, the Decrypt and Encrypt calls in EncryptionKeyHelper, ReadKeyFile in the EncryptionHelper constructor and the two GetRijndaelManaged calls in Encrypt and Decrypt. I'll also fix that comment.

The constructor parameter is still called encryptionHelper. Renaming it would fix the same confusion, but callers that pass it by name would then fail to compile. I'd have to check every call site first, so I'll leave it as is for now. Its XML doc param tag still matches because the name doesn't change. Both fields are private, so the renames don't affect any callers. The compiler will catch any use I miss. Behaviour is unchanged, so I'm adding no new tests. The existing tests that round-trip a key file and encrypt and decrypt a value should pass as they are.